When one offer in an event has no outcomes, building the sport list stops early: later offers disappear and the closing padding is never added. Start padding also repeats once per offer. The list should skip empty offers and still render everything else, with correct padding.

Right now the builder adds a StartOfListPaddingViewModel for the event at the top of every pass through the offers loop, so the start padding appears once per offer instead of once per list. When an offer, or its Outcomes, is null, the loop returns listMembers straight away. As the existing comment notes, that skips the end padding and drops every offer after the empty one. One bad offer in the middle therefore cuts off the rest of the event and leaves the list without its closing member.

I'll add the start padding once, before the loop, and change the early return into a continue. That way an empty offer contributes nothing, and building carries on to CreateRowForOffer for the next offer. Because the null-conditional check also covers a null offer, both cases get skipped. I'll also update the comment to match.

A test should cover three things. First, an event with one outcome-less offer between two valid ones yields rows for both valid offers. Second, exactly one start padding is produced. Third, the end padding is still present. It is probably worth checking that the offerIndex handling still gives the expected values when an offer is skipped.